A dozen request types have no handling in the client's network layer. They are the China-IP checks, continuing an adventure sweep, entering the special dungeon, choosing or deleting ExHero dungeon clear rewards, entering and ending Tower Rush V2 combat, entering and ending guild raid combat, deleting a guild notice board entry, and logging Facebook invitations. Today no request body is built for them, and their results never update the player's currency or mission state. Each should send a correctly filled request, and the relevant replies should refresh finance and mission data so the UI stays in sync.

In this part of NetworkReceive, both switches are empty. The one that builds request bodies leaves `result` untouched for every PacketType, and the one that handles replies does nothing. None of the packet types I need reach a builder or a handler. They go out with whatever default `result` holds, and any finance or mission data in the reply is dropped. The other partial files follow a clear pattern, and I'll use it here. Each type gets one case in the request switch, and some also get one in the reply switch. A Req method creates the request parameter, fills ctoken, version, langCode, sessionKey and countryCode from NetworkCS.UserAccount and ApplicationData, adds call-specific values from the `List<object>` by position, and serializes with JsonConvert. A Rev method deserializes the result and passes its finance and mission parts to SetReceiveFinaceDataToUI and SetReceiveMissionDataToUI.

CheckChinaIP differs from the rest. Its request class does not derive from ClientProtocolGenenal and has no fields, and Title sends it to the login server before any login. So I send an empty object and touch no session fields. CheckChinaIPWithNickname does carry the usual session fields, so it follows the normal shape.

EndTowerRushCombatV2 and EndGuildRaidCombat carry a lot of combat data. I could unpack many positional parameters and copy them onto a fresh request, but that is fragile and makes the caller keep an order that is easy to get wrong. Instead the caller builds the whole request during combat and passes it as the first element. I cast it, stamp the session fields on it, and serialize it. The Tower Rush and guild raid types are written with full ServerCommon.TowerRush and ServerCommon.GuildConquest names, probably because the short names are ambiguous or those namespaces aren't imported here. I'll keep them fully qualified.

Only some of these calls need reply handling. ContinueSweepAdventure syncs `syncfinance` and `successMissionList`. EnterSpecialDungeonMode syncs `finance`. EndTowerRushCombatV2 syncs missions only. EnterGuildRaidWorld syncs finance from a field spelled `fiance`, which is unclear but has to match the result type. EndGuildRaidCombat syncs both finance and missions. The CheckChinaIP calls, the ExHero reward calls, EnterTowerRushWorldV2, DeleteGuildNoticeBoard and the Facebook log get no Rev case here, so their replies are left to the callers or ignored.

The casts unbox, so types have to match exactly. `didx`, `usingTeamIdx`, `clrrewardidx` and `guildIdx` expect boxed ints, and `manIdx` in DeleteGuildNoticeBoard expects a boxed long. A caller that passes an int for `manIdx` will get an InvalidCastException, so the call sites still need a look. For the Facebook log, FriendManagement adds one string per invited id and I add each one to `target_scopedid`. That only works if the request class initialises the list, which I still need to confirm. An empty params list should give an empty list, not an error.

Tests should serialize each request and check that the session fields are present, except on CheckChinaIP, which should produce an empty JSON object. They should check that positional values land in the right fields, and that the End-combat requests keep the caller's combat data while gaining the session fields. They should check that a wrong boxed type for `manIdx` fails loudly. For the Rev methods, tests should feed sample result JSON and confirm that finance and mission data reach the UI setters. The EnterGuildRaidWorld test should use the `fiance` field.